When the delivery-of-billing report (entrega de faturamento) is printed a second time, for example for one specific lote after a full print, the app brings the earlier report tab to the front. The user never sees the new one. Each print should open in its own tab with its own data, so a reprint for one lote shows only that lote.

Today AddTabPage walks the open documents of the tabbed view. If an open, non-disposed form has the same type and the same Text as the one being added, it activates that form and does not show the new one. For reports this is wrong. FiltroREntregaFaturamentoForm opened with no lote and then with one lote probably produces a preview of the same type and title, so the second preview is discarded and the old, unfiltered report stays in front. The same probably goes for guias, requests and recursos, where the caller builds new content every time. I also considered comparing content or adding a flag to each call site. Instead I'll restrict the reuse to MasterPesquisaForm, which is the one case where bringing an existing tab forward is the intent: a menu button clicked again should find its existing search, as btnPesquisarMaster_ItemClick does. The doc comment needs to explain this.

The test prints twice through the filter form, once with null and once with the second lote's number. It then reads the last document's _Preview report lines containing "GUIA CONSULTA" and asserts that only the second lote's number appears. Both lotes are "ENVIADO", so an unfiltered preview would show two lines and the test would fail. Dispose resets the tabs.